The speed diagram (DiagrammaVelocita) gets some layouts wrong. When two curves are separated by a straight, the profile should rise to the design speed on that straight and then fall for the next curve. When a curve leads through spirals into another arc, the profile should go straight from one curve to the next with no breakpoints on the spirals. Today the scan of the elements between two transitions can miss some of them, so the drawn speeds do not match the geometry. The result needs to be reliable for real alignments.

The routine that checks what lies between prevEnt and ent walks the alignment entity by entity from prevEnt.id. On every entity it visits, its inner loop starts at prevEnt.subId + 1 and stops before SubEntityCount - 1. That causes two faults. The offset belongs only to prevEnt's own entity, but every later entity also skips its first prevEnt.subId + 1 sub-entities. The upper bound also drops the last sub-entity of every entity. A line or transition can sit in one of these skipped spots, which probably explains both the missing acceleration and the odd handling around spirals.

My fix is to set the start index once, before the walk, from prevEnt.subId + 1. I reset it to 0 after each entity, and I let the loop run up to SubEntityCount. Changing only the bound would not be enough, because any prevEnt, even one with subId 0, would still hide sub-entities on the entities after it. The exit check stays as it is: the scan still ends when idcur == ent.id and i == ent.subId, so ent itself is never tested. The case where prevEnt and ent share an entity still works, since first applies there and the scan stops at ent.subId.

The test builds an alignment with an R 200 arc, a 200 m line, the R 400 curve, two spirals and an R 250 arc. It reads the saved JSON with Newtonsoft's JObject instead of matching substrings, so the file needs that using. It checks that some speed point between stations 420 and 680 reaches exactly 100. It also checks that no station falls between 831 and 949, which shows the profile crosses the spirals without stopping.